When the window is opened after an installer run, the existing base is added but not updated to the template the installer brought. The window also fails to close cleanly when startup asks it to exit after installation. Saving settings crashes when the settings dialog returns nothing, or when either the old or the new settings have no server section. After downloading a .mstmpl update, the base is updated from the downloaded file rather than the copy placed in the template store. All of these paths should work, and failures should be reported to the user instead of crashing.

At startup the window tries to add an existing base and shows an error if that fails. It then calls Close() right away when App.StartupInfo.AfterInstall is Exit, and only after that goes on to set up commands. Nothing updates the base from the template that came with the install. I plan to call UpdateDBByTemplate at that point, inside its own try/catch. The catch writes to Log with LogType.Error and shows a MessageBox, matching the block just above it. I also plan to move the close onto Dispatcher.BeginInvoke. Calling Close while the window is still being set up is probably what breaks the exit-after-install path, and queuing it lets construction finish first.

In the update-by-template method, adtr can still be null when no template reference was chosen before the call. This is probably always the case on the new startup path. So when it is null I build an AppDescriptionTemplateReference from App.StartupInfo.TemplatePath. I still need to check what happens when TemplatePath is empty or the file is missing. That case should end in the new catch rather than crash the window.

The settings-save code reads currentSettings.ServerSettings and settings.ServerSettings without any checks. If the dialog result is null, I return early. Otherwise needProcReq starts out true whenever HasServerSettings differs between the two. The comparisons of the print service and data service fields (Enabled, Port, UseHttps) run only when both sides have server settings. That keeps the existing rule and stops dereferencing a missing section.

For downloaded .mstmpl files, the result of UpdateHelper.CopyTemplate is thrown away today, so UpdateDB gets a reference to the download path. Judging by how I use its return value, CopyTemplate returns the path of the stored copy. I will build the reference from that path so the base points at the stored template.

Tests should cover four things. First, startup with AfterInstall set to Exit closes without an exception. Second, startup with a null adtr updates the base from TemplatePath, and a failing update only shows the error. Third, saving settings when one side lacks server settings sets needProcReq without throwing. Fourth, a downloaded update runs UpdateDB with the copied path.